The section wrapper calls its native helpers in Module1 through two-letter names such as ig, cy, ie, ic, hy, hu, ho and hg. Nothing in a call site says what it does: setting concrete, reading geometry, computing a moment of inertia or solving for resistance. Reviewing or debugging the section code means looking up every helper first. I want each helper the section uses to carry a name that says what it does, so the wrapper reads on its own. Behaviour, results and sign conventions must stay exactly as they are.

Today every public method on the section forwards to a Module1 helper with an opaque name. The constructor path builds the native section through ig, and disposal runs cy before delete(ptr, 960ul). The setters and getters for concrete, steel and geometry go through ie/ic, ib/ia and hz/hy. SetRebars gets a bar buffer from hx and fills it three doubles per bar. GetArea uses hv. The moment methods use hu, ht, hr and hq, and the overloads without a distance pass 0. GetForces reads hg and negates both moments. The solve paths use ho, and the neutral-axis and stress-area queries use hj, hi and hh. The code works, but the names carry no meaning. That is the whole problem: each call site is unreadable without cross-referencing Module1.

The fix is a pure rename of those helpers to descriptive names that match what each one does. Where a public method already has a clear name, I reuse it: GetConcrete, SetSteel, GetGeometry, GetArea, GetMomentOfInertiaX, GetForces, GetNeutralAxisAngle and so on. Lifecycle helpers become ConstructSection and DestructSection. I could add comments at each call site instead, or wrap the short names in thin descriptive forwarders. Comments drift, and forwarders would leave two names for one thing. Renaming at the definition keeps one name and lets the compiler find every caller.

ho is the helper that needs care. It is called with two different signatures. One takes an axial force and two moments, with the moments negated before the call. The other takes a ProblemType, the axial force, an AXIS_TYPE and resultAsPositive. Both become SolveResistance overloads. Their parameter lists differ in count and types, so overload resolution stays unambiguous. The moment negation and the m_bSolved handling around those calls must stay exactly as they are. Reusing the public method names is also fine inside the class: GetSteel, SetRebars and the others are always called qualified through Module1, so they cannot bind to the section's own members.

The same Module1 is shared with the geometry wrapper, its point enumerator and the steel class. RebarTest also uses the point-list helpers gm and gp, which become PointCount and GetPoint. Those definitions change in Module1, so every other caller has to move in step. The geometry wrapper's Add, Clear, area, perimeter, point count, inertia and orientation calls need updating. So do the enumerator's count check and Current, and the steel's stress call, which becomes SteelStress. The helper comments in Module1 that only repeated the old short name should be reworded to describe the behaviour. The declarations of the section helpers in Module1 still need the same renames, so the whole project builds against one set of names.

There are no new edge cases, because no logic moves. The details worth keeping an eye on are the literal 0 passed as the distance in the distance-free moment overloads, the 960ul and 176ul sizes passed to delete, and the ray-casting loop in RebarTest. That loop starts with k = count - 1 and must keep its exact shape.

For verification, a clean build is the main check, since any missed caller fails to compile. Beyond that, a test should build a representative section, set its concrete, steel, geometry and rebars, and pin down the outputs. Those outputs are the area, both moments of inertia, both first moments with and without a distance, the forces with their sign flip, and the neutral-axis distance, angle and stress area after each solve overload. The values should match what the current code produces before the rename.